Several explanatory comments in the 3D and 2D bar layout code still refer to members by short, opaque identifiers such as aasp, aasq, aazg, aaou, aaos, aaow, aazd and aatx. Those names appear nowhere in the code the comments sit beside, which calls GetBorder().IsVisible(), GetWidthF(), MathHelper.IsEmpty, GetAxisLayout().GetBottom(), GetLeft(), GetWidth() and FillPathShaded. A reader cannot tie the worked examples and clamping notes to the code they describe. The comments should name the members the code actually uses. Behaviour must not change at all.

The bar drawing routines here carry useful comments: when a point records its bounds, how the outline rectangle is narrowed, how the pixel baseline is computed with worked numbers, how stacked segments are clamped to the plot span, and the shade adjustment before a path is filled. Each of these comments names the relevant member by an unclear short token instead of the method the code calls. For example, DrawBar's comment says bounds are recorded when fill formatting is non-default or "aasp" returns true, while the condition on the next line is point.GetBorder().IsVisible(). The layout comments speak of "aaos", "aaow" and "aaou", while the code reads area.GetAxisLayout().GetLeft(), GetWidth() and GetBottom().

The cause is only that the comments fell out of step with the member names. The code is correct. The fix is to rewrite the tokens in the comments and leave every statement as it is. I match each token to the call made in the line the comment explains. aasp becomes IsVisible and aasq becomes GetWidthF in DrawBar. aazg becomes IsEmpty in DrawLabels, where the guard is MathHelper.IsEmpty(bounds). aaou becomes GetBottom in the category-axis layout. aaos and aaow become GetLeft and GetWidth in the stacked and percent layouts, and aaow becomes GetWidth in the DrawPointLabels summary. aazd becomes SumAtCategory in the percent-stacked summary. aatx becomes FillPathShaded where the shade is nudged off exactly 1.

Another approach would be to delete the comments or make them vaguer. But the comments hold real information: the worked examples (min -20, max 80, width 500 giving 100 px or 400 px; 25 of 50 on a 0 to 100 axis at width 400 giving 200 px), the note that only the outline is narrowed, and the note that a segment wholly outside the span collapses to zero length. Keeping them and correcting the names is the better choice. I also keep the wording otherwise the same, so the meaning of each note does not drift.

Care is needed where the same token appears in arithmetic phrases, such as "GetLeft + GetWidth less the max's share" and "GetBottom - slotStart - gap / 2". I check those against the expressions beside them, which use GetLeft() and GetWidth() together, and GetBottom() minus the position plus barWidth. The renamed phrases should read as accurate descriptions. SumAtCategory is the one name I cannot check against nearby code, so I still need to confirm it is the method that supplies total in LayoutPercentAreaPoints before using it. A few renamed lines grow longer, but comment line length has no effect on the build.

The same kind of stale token probably appears in comments elsewhere in the charting code; the sibling files I am already editing show the same pattern. There I replace tokens such as aapa, aaoy, aang, ytv, ywb, ytb, ibj and zcw with the names the code uses, and I keep those edits limited to comments as well. Any remaining occurrences in other files still need a search.

Because only comment text changes, no test can observe a difference, and none is needed for behaviour. The useful check is that the project builds and that the compiled output is the same as before. A quick search for the old tokens in comments after the edit confirms nothing was missed.